The slot payout logic reuses the reward settings AD_REWARD, HOURLY_REWARD and CREDITS as plain numbers in the paytables. They appear as win multipliers, as fixed jackpot amounts, and elsewhere as reel symbol codes, lucky-streak values, timing ranges and review-prompt thresholds. If anyone retunes the ad reward, the hourly bonus or the starting credits, the paytables and reel behaviour change silently with them. Every paytable should pay exactly what it pays today, with no link to those unrelated reward settings, so the rewards can be tuned without affecting game odds.

In the win evaluation, several paytable branches compute their score from AD_REWARD or HOURLY_REWARD times _bet, sometimes times per-reel wild factors such as MULTIPLE or 2. Examples are the "awesome" combinations, red_white_blue, triple_seven_red, triple_seven_any and triple_seven_white/triple_cherry. Two fixed jackpots, super_triple__diamond on a partial payline count and triple_cherry at _bet 2, use CREDITS as their middle amount. The names describe an ad reward, an hourly reward and starting credits. Nothing about a payout multiplier should depend on them. They only fit because their values presumably match the numbers these payouts need, probably 30, 50 and 2500.

That coupling is the bug waiting to happen. A change to the rewarded-ad amount would quietly change the awesome payout on several themes. A change to the hourly bonus would change the triple-seven and red-white-blue wins. The same constants also appear in the theme setup, where reel strips for deluxe and x10 use them as symbol codes. They also appear as LUCKY_BASE, LUCKY_BONUS and MULTIPLE values, in the stop-delay random range, and in the review-prompt spin thresholds. A retune would shift symbols so they no longer match the arr[0] / 10 == 3 style checks here, and would change odds and pacing with them.

My fix is to write the intended numbers directly at each payout site: 30 where AD_REWARD stood, 50 where HOURLY_REWARD stood, and 2500 where CREDITS stood. I could introduce new payout-specific constants instead. But these values are one-off paytable entries that sit next to other literal multipliers in the same branches. Literals keep each branch readable as a paytable row and match how the rest of the table is written. Reusing any other existing constant would just repeat the mistake.

This is only behaviour-preserving if the replaced constants really hold 30, 50 and 2500 now. I need to confirm their definitions before changing anything. If any differs, the literal must match the current value, not the name's apparent intent. In the deluxe and x10 themes the reel strips use 30 and 50 as symbol codes. So the payout checks that divide symbols by ten, and the strip contents, must end up agreeing, and the same literal has to go into both places. In the stop-delay code the max of Random.Range is exclusive, so 30 keeps the 20–29 range unchanged. The review thresholds (more than 30 spins after a spin, more than 50 elsewhere) and the win-at-least-50 check keep their comparison operators, and the comments that quote the constant names need rewording to quote numbers.

The other places change in step: the theme configuration, the lucky-streak trigger that compares spin_count against HOURLY_REWARD, and the spin and review code. I also need to search the rest of the project for remaining uses of these three names. After the edit they should appear only where an ad reward, hourly reward or starting balance is actually meant.

A test should fix the paytable against the constants. For fixed reel outcomes on each theme, assert the computed score and type. Examples are the deluxe awesome and red_white_blue lines, a triple-seven with one wild, the diamond jackpot at partial and full paylines, and triple_cherry at each _bet level. Then change AD_REWARD, HOURLY_REWARD and CREDITS to different values and check that every score is unchanged.